Wave rooms can be declared but never play out. The end check lists waves ("a-b-x" entries), and the room counts them, but no monsters ever arrive. A wave room therefore opens empty and can never be won. Each wave should enter at its due turn, before the player acts, at the room's monster markers, and with the boss when the entry asks for it. This lets the road's ambush room actually work.

Right now the room parses the end check into _waveList, keeps _curWaveIndex, and answers RemainingWaveCount, but nothing advances the index or places monsters. Since the remaining count never drops, the "not won while a wave is left" rule holds a wave room open for good. I'll add a method on the room that takes the turn count. It returns false when no wave is left. Otherwise it adds up the aftSec values of every wave up to and including the current one and compares that sum with the turn. When the wave is due, it advances the index and places monsters. The monster list comes from the wave's id (melee, defense, range, sp, elite, boss), with one monster at each entry of _wavePosList. Ids 3 and 4 are tagged "elite" and 5 is tagged "boss". If bossChk is set, the room boss goes at _waveBossPos. The method reports whether a wave entered.

Because it returns a bool, the battle loop can call it in a while loop at the start of the player's turn. Several waves that fall due on the same turn then all enter together. An id outside the range reads as null through ReadOr and should be handled by SpawnFromList, but I need to check that. The old unit test that only counted waves goes away. The new road ambush test should cover several things: the room opens empty, the first wave enters on turn one and the second on the next turn with the boss, and the room is won only once the last wave's monsters fall.